The requisition list page, which has one tab per status, does not build or show its content properly. Its rows, swipe actions, "create new" footer and empty state should appear, and tapping a row should reach the page's view model. Users need this to browse and open requisitions.

Today `ArticleListPage` carries `XamlCompilation` and `Preserve` attributes and has a constructor that only calls `InitializeComponent`. Further down, the page is built in code: named elements go into the name scope before templates load, and resources are added by hand. Having both setups is probably the conflict. A second parameterless constructor cannot sit beside the code-built path, and the XAML route would not register the names the templates depend on. I will keep the code-built page and drop the XAML constructor and its attributes.

The resource line `new VisibilityConverter()` probably resolves to the wrong symbol now. So I will qualify it as `Converters.VisibilityConverter`, which keeps the "VisibilityConverter" key pointing at the converter type. The template loaders in the companion partial get readable names, and item, right-swipe and footer loaders are added. The item loader hands `root.viewModel` to the row template.

A test should construct the page and check three things: the resources resolve, each template loads without a name-lookup failure, and a row's parent binding context is the page's view model.